Several model classes expose lazy navigation properties, such as the vacancy, location town, currency and frequency on a vacancy location. They load the related row by its key and take the first result. When the key points at a row that no longer exists, or was never there, reading the property throws an exception instead of giving back nothing. This breaks pages and serialization whenever the data holds a dangling reference. A missing related record should simply read as null, the same as an unset foreign key does today. This should hold across all the affected models.

Each navigation getter first checks its key: `VacancyFK < 1` for the vacancy, and `HasValue` for `Location`, `CurrencyFK` and `FrequencyFK`. If the key is unset, it returns null. If the key is set and nothing is cached yet, it calls the matching `DTO.*_X` method with a `SELECT * ... WHERE EntryID=` query and indexes `[0]` into the result. That indexing assumes the query always returns a row. When the referenced row is missing, the result is empty and the index throws, probably an out-of-range exception from the underlying list. The getter then fails for the caller, who only wanted to read a property.

I plan to replace the `[0]` index with `FirstOrDefault()`, so an empty result yields null. That needs `using System.Linq` at the top of the file. I considered checking the count before indexing, or wrapping the load in a try/catch. Both add branching to every getter, and the catch would also hide real data-access errors. Another option is a new DTO helper that returns a single item, but that touches the DTO layer for what is really a per-call-site concern. `FirstOrDefault` works on whatever indexable collection the `_X` methods return today, and it keeps each getter to one line. The same pattern appears in other model files, including the medical hospital fee and vehicle class related ones, so I will apply it consistently there too. The rest of the project still needs a sweep for any remaining `_X(...)[0]` navigation loads.

The guards in front of each load stay as they are, so an unset key still returns null without running a query. A test should pin down three things. First, an entity whose foreign key refers to a non-existent `EntryID` returns null from the navigation property rather than throwing. Second, a valid key still returns the loaded object, and repeated reads reuse the cached instance. Third, an unset or sub-1 key returns null as before.